The trading sync service no longer compiles. Its send-to-legacy pass still uses status values and a settlement-status step that the domain model has since renamed or reshaped. This affects cargo manifests, dispatches, sales invoices, freight payment requests and general financial transactions. Until it builds, nothing syncs to the legacy Delphi system. I want the sync pass to build again and to select the same kinds of documents under the current status names. It should also agree with the other part of this class, which is being brought in line in the same way, so both entry points pick the same documents.

Right now the sync pass first reads settlement status back from the legacy system by calling SyncSettlementStatusFromLegacyAsync. It then works through the delete queue. After that it selects pending ids for each document type with EF queries. Manifests that are not Draft qualify if every reception's source has a legacy person id. Dispatches must be DispatchStatus.Confirmed, have SyncedAt set and a customer person with a LegacyId. Invoices must be neither Draft nor PreInvoice. Freight requests must be Paid or Cleared. Financial transactions must not be linked to an invoice or a manifest and must not be FinancialTransactionStatus.Cancelled. Each of those enum members, and the settlement method, belongs to a model that has moved on. The file also imports Quanobex.Trading.Core.Interfaces, which this file probably no longer needs.

The cause is drift between this file and the enums and sibling partials. The other partial of TradingSyncService is being moved to SyncBarnamehSaleStatusAsync for the same pre-step. In the sales invoice service, PreInvoice has become SalesInvoiceStatus.Saved, and the cheque payment methods are now Cheque and EndorsedCheque. So the vocabulary I need is CargoReceptionStatus.Draft for the manifest check, CargoDispatchStatus.Finalized for dispatches, SalesInvoiceStatus.Saved as the second excluded invoice state, and FreightPaymentRequestStatus.ApprovedWithoutPayment alongside Paid. For financial transactions the excluded state becomes PaymentStatus.Failed. The manifest's Status property is probably typed as CargoReceptionStatus now, and the financial transaction's Status as PaymentStatus. That is worth confirming on the entities before trusting the comparisons.

I could add aliases or obsolete members back into the enums so this file compiles unchanged. But that would keep two names for one state, and the other partial is already being moved to the new names. I prefer making both partials use the same current members. Then the settlement pre-step and every pending-id filter read identically in both places, and the enums stay clean. I'll drop the unused Interfaces import at the same time.

The risky part is meaning, not syntax. Each rename has to be the true equivalent of the old state. Finalized must really mean what Confirmed meant for dispatches, a confirmed document that is ready for the legacy system. Saved must be the non-final invoice stage that pre-invoice used to be. ApprovedWithoutPayment must be the settled-without-cash case that Cleared covered. Failed must be the state that should never reach the ledger, as Cancelled was. If any of these maps to a broader or narrower state, documents will be sent too early or never. I'll check each one against the enum definitions and the code that sets them. The SyncedAt guards, the legacy-id requirements and the empty-receptions behaviour of All() stay exactly as they are.

The inline comments still talk about confirmed dispatches and pre-invoices, so they should be reworded to match the new state names. The rest of the project still has to compile against these enums, including the delete-queue handling and anything else that referenced the old members.

Tests should pin the selection rules. A Draft manifest is skipped, and a non-draft one with no receptions is picked. Only Finalized dispatches with SyncedAt and a customer LegacyId above zero are picked. Invoices in Draft or Saved are skipped, and an invoice with no customer passes. Freight requests are picked only when Paid or ApprovedWithoutPayment and SyncedAt is set. Financial transactions with Failed status, or linked to an invoice or manifest, are skipped. It also helps to assert that both entry points select the same invoice and freight request sets for the same data, apart from the SyncedAt condition this file adds.